When a sale document has no items, the tax book report entry for it is still built and refilled from the document. With nothing to report, this produces an empty or meaningless sale/export record. Documents without items should leave the tax book report list empty, just like idle documents do.

SetTTMSItems keeps exactly one entry at index 0 of TTMSItems, a sale or an export item, and refills it from the document. Today it clears the list and returns only when the document is idle, its DocKind is not Sale, or AppConfig's UseTaxBook is off. A sale document with zero Items passes that guard, so a report item gets built from a document with nothing in it.

The simplest fix is one more condition in the existing guard, Items.Count == 0, so this case reuses the same clear-and-return path. I'm not adding a separate check further down, because then a stale item from an earlier state could survive. Clearing also means that removing the last line drops an entry that already exists. That only helps if something calls SetTTMSItems again when items change, which I still need to check. I'll update the summary comment to match. A test should confirm that a sale document with UseTaxBook on and no items leaves TTMSItems empty, that adding one item gives exactly one entry, and that removing it again empties the list.